If launching the update replacer fails before it ever runs (for example, the user declines the elevation prompt or the process cannot start), the update's hash stays marked rejected. That update is then never offered again. A failed launch should leave the update eligible for retry.

In StartApply, before starting the replacer process, I write update.Sha256 to the Rejected file. The idea is that a crash mid-swap does not cause endless retries, and only a confirmed healthy start clears the mark. The catch block only calls DiscardPending and rethrows. So when Process.Start throws, or returns null and we throw the IOException, the hash stays rejected even though nothing was swapped. A declined "runas" prompt is probably the common case. That wrongly blacklists a good update.

The fix is to clear the mark in the catch as well, but only if the Rejected file still holds this update's hash. That way I don't delete a rejection recorded for some other release. The catch also covers failures that happen before the mark is written, which is why the check is needed. I'll update the comment to say that a replacer that never started also clears the mark. A test should check that a failed launch leaves Rejected absent, and that a mismatched hash already in the file is kept.